In the setup code that registers the file association, the registry key path is built up in a local called `Ret`. That name reads like a return value, but the string is really the key being extended level by level. The name should say what it holds, so the registration steps are easier to follow and review. Behaviour must stay exactly the same.

Right now the method builds `RegKeyBase + FDirName` into `Ret` and registers it. It then appends "shell", "open" and "command" in turn, calling `RegAddOne` after each step, and returns false as soon as a call fails. The last call writes the quoted exe path plus the quoted "%1" as the default value. `Ret` is never returned, so the name misleads a reader into looking for a result that does not exist. I'll rename it to `KeyName` in every place it's used. I'm keeping the same incremental `+=` building rather than writing the four full paths out separately, because the step-by-step form mirrors the key hierarchy being created.

This is purely a rename, so the key strings, the order of calls, the error handling and `Val` all stay the same. The same kind of naming cleanup runs across other files too: `ex2`, `encryptor` used for a decryptor, `vText_`, and `p`-prefixed locals. An existing test, if there is one, should still confirm the same four keys and the command value get written.